The Visits guide behaves unreliably on tablets and across configuration changes. The two-pane layout should show the checked centre beside its page. The Info tab should open on the first group, with its pages merged into one view. The About dialog should be a sensible width, and its contact link should start a feedback email. Rotating the device must keep the current tab, the selection, open pages and the map camera, without duplicating the content pane. Switching language, and switching back, must reload every visible screen in the new language. Tests should pin each of these down precisely.

The current tablet test only checks loosely. It looks for the tab bar, a checked "Brookvale Heritage House" row and the right-hand title after a tap. It then crams the About dialog and the whole Info tab into the same method. The rotation and locale test rotates only on the map tab, and only looks for Afrikaans tab labels, an Afrikaans pin label and a geo link. That leaves most of the two-pane behaviour unverified. Duplicated panes after rotation, a stale page after a language change, and an unsized dialog could all regress without any test failing.

I want each behaviour to have its own test with exact expectations. On a large screen the list tab should show the About and Centres buttons and both pane titles. The first rows should read as grouped, letter-headed centres with Brookvale checked. Tapping Kettle Stone should collapse to the page alone, with no left-hand title. Reopening the side panel should move the check to Kettle Stone. Back should close the panel. The About dialog should report 1200 of 1600 px wide. Its contact link should end in an email intent with the feedback subject and text. Back should dismiss the dialog, and a further back should leave the app entirely. That last step proves the back stack holds nothing hidden.

The Info tab gets its own test. The first group, "Planning a visit", opens already checked, and the right pane merges the visit pages so both the opening hours and the ticket text appear together. Tapping "Practical information" moves the check. "Regional events" is an external link and should fire a view intent. An internal link back to visit/index.xml should reload the merged group. Reopening the panel should show the check back on "Planning a visit", not left on the previous item. That last point is the edge case I expect the production code to get wrong.

For rotation I check several states. On a phone the map, an opened marker page and an info group should each produce an identical screen after rotating, and back from the page should still return to the unchanged map. On a tablet I count web views after rotating and require exactly one. I split on the web marker and take a single element, because recreated fragments layered on top of restored ones is the likely failure mode. I also need the info tab to stay selected with "Local history" still checked and titled.

The language test starts from an open centre page. Switching to Afrikaans should reload that page in place under its Afrikaans title. The map link should then carry the Afrikaans pin name. After that I exercise search filtering on "v", the info tab's first group title, the About tab and its details page. I then switch back to English and check the About tab reappears in English. A final tablet check confirms both pane titles translate. The list-row assertions rely on a helper that flattens rows into a pipe-separated string. I still need to confirm it exists in this class, or add it.

The production side probably needs work in several places. The dialog needs sizing. Side-panel selection must sync with what the right pane shows. Fragment recreation on rotation must not add a second pane. Open pages need to reload when the locale changes. The test harness also has to report dialog width and intent extras, so I'll check the device simulator's output formats match these strings.